Several level-object scripts are cluttered with casts that do nothing: `as Transform` on the result of `Transform.Find`, an explicit Vector2-to-Vector3 cast before `AddForce`, and an `(int)` hop between `System.Enum.Parse` and the enum type it parses into. Other scripts have the same kind of noise. The casts make simple lookups and parsing calls hard to read, and they suggest type conversions that aren't really there. I want these removed so the code says what it means, with no change to runtime behaviour, including how bubble attributes are loaded and how the bubble reacts to hits.

In the bubble's setup code, `_smearEffect` and `_numSmearsMax` come from the "SmearParticleSystem" child, and `_pushSounds` comes from the "PushSounds" child. Each lookup wraps `Find` in `(... as Transform)` before calling `GetComponent`. `Transform.Find` already returns a `Transform`, so the `as` only adds parentheses and hides the fact that a missing child would still fail at the `GetComponent` call either way. Without it, that behaviour stays the same.

In the hit branch, `hitDir` is built as a `Vector2` from the negated, normalized velocity. It is then scaled and cast back with `(Vector3)` before it goes to `rigidbody.AddForce(..., ForceMode.Impulse)`. Unity's Vector2-to-Vector3 conversion is implicit and sets z to zero, so passing `hitDir * 2.0f` directly produces the same impulse. I'm keeping the `(Vector2)` on `hitDir` itself. Dropping z there is deliberate, so the push stays in the plane.

The attribute parsing is the one place where I want to be careful, because an unboxing cast is involved rather than just a reference cast. `System.Enum.Parse` returns `object` boxing a `SpawnDirection` or `BaseIntervalOn`. The current `(SpawnDirection)(int)` first unboxes that to `int` and then converts back. That works only because the CLR lets an enum box unbox to its underlying type, which here is probably `int`, the default. Unboxing straight to the enum type with `(SpawnDirection)` is the more direct and correct form. It doesn't depend on the underlying type, and the value is identical. Parse failures on unknown names still throw from `Enum.Parse`, exactly as before.

The same cleanup is going into other scripts at the same time. In the floor/collection button, `((GameObject)wall.gameObject)` and `((Behaviour)sprite).enabled` on the `EasySprite` fields become plain member access. `(Vector2)Vector3.one` arguments become `Vector3.one` and rely on the implicit conversion to the `Vector2` parameter, presumably the scale. In the wallpaper script, `(Color)` is dropped around `StringToColor`. I'm not broadening this into other refactors. For example, `gameObject.transform.Find("SmearParticleSystem")` is still called twice, and caching that `Transform` would be a separate change. I also still need to check that `EasySprite` really derives from `Behaviour` and that `StringToColor` really returns `Color`, not something that only converts to it. Otherwise removing those casts would change which members or overloads get picked.

For verification, the project must compile cleanly. Loading a bubble from attributes should give the same `_projectileSpawnDirection` and `_pushBaseIntervalOn` values for every enum name the level data uses. A hit on the bubble should apply the same planar impulse and still call `_doctor.hurt()` and the camera shake. A quick editor check of a floor's wall and extra sprites, plus the wallpaper's tint and back colour, should show nothing different.